The Binance history-loading types carry unreadable names such as 낙냫, 낙냏, 낙냲 and a method 낿. That makes the account trades and orders loaders hard to read and maintain. Give these types and the method descriptive names across the connector, with no change in behaviour.

In this file the account trades and orders loaders are lambdas of type 낙.낙냫<T>. They take a symbol, a start time, an end time and a cancellation token. Each one links the connection cancellation with the caller's token. Here the start time is clamped to now minus 180 days. Elsewhere the same delegate type is used without clamping. The name says nothing about what the type is for. 낙냏<T> and its 낿 method are just as unclear: they are the loader interface and its Load call used by the trading vendor. 낙냲<T> is the non-symbol time-window request used by the paged history loader.

I am renaming only, not restructuring. The delegates become SymbolHistoryRequest<T> and HistoryRequest<T>, the interface becomes IBinanceHistoryLoader<T>, and 낿 becomes Load. The lambdas, the clamping and the token linking stay as they are. Every reference has to move together: both loader setup sites, SymbolHistoryCache, SymbolHistoryLoader, the vendor's properties and calls, and probably other implementers of the interface that still need a look. A successful build is the main check. Existing history tests should pass unchanged.